The prestige gauge and the research gauge in the game bar are built as two separate, near-identical copies. Each builds its own progress track and fill, its two left-aligned text lines, its click handler and its tooltip hover handlers. Only the text's left offset, the click target and the tooltip wording differ. A fix to one gauge's layout or tooltip behaviour can easily miss the other, and the bars can drift apart visually. I want both gauges to share one construction and one way of showing progress, with no visible change to either.

Right now PrestigeBar.CreateUI opens the TaskProgressBar style and adds a track panel anchored along the bottom, with a fill inside coloured by the track style's toggleOnColor. It then adds rankText and ratingText as MidlineLeft text from 0.27 across, and wires OnClick to OpenWindow. Its own ShowTooltip and HideTooltip go through Backbone's game tooltip. SetIncome resizes the fill by setting anchorMax and zeroing sizeDelta. ResearchBar does the same things with text from 0.37, and SetProgress has the same two anchor lines. Both classes also override Style only to call base.Style, which adds nothing.

I'll give ResearchBar an internal static AddGauge that takes the bar, the text's left edge, two out text wrappers, an Action for the click and a Func<string> for the tooltip text. It returns the fill. I'll also add a ShowProgress(fill, progress) for the anchor update. I considered a shared base class between BasicButton and the two bars. A static helper is lighter, though, and leaves the class hierarchy alone. The other shared layout in this batch, FlatImageTextButton's text-beside-icon helper, uses the same static form. Passing the tooltip as a Func keeps the text computed at hover time, so the prestige tooltip still reflects the current rating, nextRankAt and rankNumber. Hover-out still hides the tooltip for the bar itself.

In PrestigeBar I'll call AddGauge(this, 0.27f, ...) and turn ShowTooltip into TooltipText, which returns the same two SS strings as before. HideTooltip and the empty Style override go away. The TMPro using is dropped, since alignment now lives in the helper. SetIncome keeps its Clamp01 of rating over nextRankAt, with 1 when there is no next rank, and passes the result to ShowProgress. The order of construction has to stay the same so that the later Add calls land after CloseStyle and the text isn't styled as part of the progress bar.

A test should check that both bars end up with the same track and fill anchors as before, and that the text columns start at 0.27 and 0.37. It should also check that prestige fill reaches full width at max rank (nextRankAt at most 0), and that the tooltip text tracks values changed after creation.